Several async methods await a call, store the value in a local variable, and return that variable on the next line. The extra step adds nothing and clutters the code. These methods should return the awaited value directly, with the same behavior and results.

In CommandExecutor, three methods end by awaiting something into a local called result and then returning it on the next line. These are the method that calls handler.HandleAsync(context) after building a child context from parentContext, the one that casts query to TQuery and calls ExecuteQueryAsync, and the one that calls ExecuteAsync(handler, context). The same pattern appears in TraceInterceptor and OperationCommand<T>, and probably in other places too, which I still need to look for. I'll fold each into a single return await, keeping ConfigureAwait(false) exactly as it is.

I'm keeping the await and not returning the task directly. Eliding the await would change how exceptions surface, and in TraceInterceptor it would let the finally block run before the task completes. The explicit types on the locals, TResult and ICommandResult, match the method return types, so nothing changes in typing or conversion. Existing tests should pass as they are. No new test is needed beyond confirming that results and exceptions still reach the caller.